In the report center window, the "Kapat" close button at the right of the bottom bar does not keep its 12-pixel right margin when the window is resized. It drifts away from the edge. It should stay 12 pixels from the bar's right edge at any window width.

The bottom bar is a Panel docked to the bottom with a height of 52, and it is created with the default panel width. The close button is probably right-anchored, and the anchor distance is measured against the parent's size when the button is placed. Because the panel is still at its default width and not the form's width at that moment, the recorded right distance is wrong. When docking later stretches the bar to the form, the button keeps that wrong offset and stops sitting 12 pixels from the edge.

The fix I prefer is to create the bar at ClientSize.Width so anchoring is computed against the real width from the start. The other options are to compute the close button's Location after layout or to handle Resize, but both add more code for the same result. I'll add a short comment explaining why the width is set, since it looks redundant next to Dock. The test should show the form, widen it by 120, pump events, and assert that the Kapat button's Right equals its parent's client width minus 12.